The example's command driver can only be used interactively through its own entry point, so the new test suite cannot reuse it to run typed commands and look up objects by name. Its axis command also breaks on axis names that contain a space, such as "Mouse X", which is needed for looking around. Tests should be able to run the same commands a user types, with multi-word axis names working, and get the same quit and sound reporting as when the program starts normally.

Right now `Main` declares a local `quit` flag and subscribes to `Application.quitting` and `AudioSource.playStateChanged` itself. `Find` and `Run` are private. So the test helper, which sets the culture, registers scenes, loads a scene and calls `Run` directly, never goes through `Main`. It would not get the sound logging, and it cannot reach `Run` or `Find` at all. I am moving the flag to a static field and the two subscriptions into a static constructor. That way they are wired once, whether or not `Main` runs, and never added twice. I am also making `Find` and `Run` public.

The axis case takes the name from `words[1]` and the value from `words[2]`. For "axis Mouse X 45" that either reads "Mouse" as the name, or, when the caller splits into at most three parts the way the helper does, hands "X 45" to `Number`, which cannot parse it. Rather than depend on how the caller split the line, I will join everything after the command word and cut at the last space. The text before the cut is the axis name and the text after it is the value. This works for "Vertical 1" and "Mouse X 45" alike, and for any split count. `Number` stays invariant-culture, so "0.016"-style values are unaffected by the nl-NL culture.

Tests should pin that "axis Mouse X 45" actually turns the player and "axis Mouse Y" tilts the head. They should also check that "axis Vertical 1" still moves the player, and that commands run through `Run` print sound start and stop lines the same way they do when run from `Main`.